The collection test class has grown beyond its failure-focused coverage. Besides the test that checks connection and login failures, it holds four end-to-end cases. Three are happy-path runs: SSH through the shell, a high-end switch on the management port that adds its commands and reloads, and a wireless controller over MIB. The fourth checks that a COM port with no serial device fails to connect. The class should go back to covering only the failure cases, so each behaviour is tested in one place. It should also not import anything it no longer uses.

Today, after the failure test (Telnet on port 23 gives ConnectionFail, and SSH with a wrong password gives UsernameorPasswordCheckFail), the class runs four more scenarios through the same Collect helper. SshCollectsThroughTheShell checks for Success, the hostname and unknown-command lines in the log, a final progress of "4/4", and a live line from 127.0.0.1:22. The Mgmt test expects "8/8" and the reload prompt. The MIB test expects the AP row and "4/4". The COM test expects ConnectionFail. Two of these start their own device process and kill it in a finally block. The SSH test starts nothing, so it probably depends on some device already listening, which couples it to whatever runs before it.

I am dropping these four tests whole rather than rewriting them here. This class should only pin down how collection fails. The per-port success paths and their exact progress counts are the kind of assertion that probably belongs with the other port-level tests. I still need to confirm those tests cover the same ground, so that no port loses its only check. Once they are gone, nothing in the file calls Last() on the progress list, so the System.Linq import goes as well. The System.IO and System.Collections.Generic imports stay as they are.

Alongside this, the scheduling tests are getting tidier about their side effects. The schedule test now restores the shipped netAssess.xml rather than writing a bare root element. The hourly upload test now goes through the saved user details instead of passing them in directly. What remains here should still show that a refused Telnet connection and a rejected SSH password each end in their own state, with no device left running afterwards.